Placing a hold with a cheque number that is in none of the account's cheque books records the cheque anyway. An error number is set, but the hold still gets a cheque detail row and the cheque is put into state 7. A refused cheque should leave no trace: no detail row and no state change. The hold tests should show this.

Today the reservation code asks Internal_Chq_Get_State for the cheque's state. A state of 1, -1 or above 1 sets p_ErrorNumber to 9702, 9700 or 9701. The code then inserts into ECS_Res_Details and calls Internal_Chq_Set_State with 7 no matter what, and its comment says so. I will make the insert and the state change depend on p_ErrorNumber being 0. Any refused state then leaves both untouched. Checking the -1 case alone would leave used and already-held cheques still overwritten.

In HoldTests I will call Resierve.Add on 3050 with cheque 399999, which is in no book. The test checks that LastError is 9700, that no ECS_Res_Details row has the returned id, and that ECS_Chq_State has no row for 399999. It then deletes the returned id so later checks see clean data. I am not sure whether Add still creates the hold row itself; the Delete covers that either way. I will also pin UpdateGroupData: after the failure at "ab" the value stays 6. A key with no '_' returns false and changes nothing. I still need to check that the current parsing really returns false there.